The window-command test that opens the log window can hang when run under Mono. Today it shows the log window first and only afterwards fills the movie's log entries and runs UPDATELOG. On Mono, while the log window's list is scrolling on its own window thread, the test thread pushes variables into the Flash movie, which pumps messages, and both threads can deadlock. The test should run reliably under Mono while checking the same things about the log window's contents and position.

Right now the test sets LogTop and LogLeft in the registry, sends SHOWLOG, waits for the form to be visible with its handle created, and checks its position. After that it sends LOG "movie says hello|0". Only then does it write the two movie entries, "map loaded" at level 1 with a recent timestamp and "box clicked" at level 3 with one five minutes old, under _root.logObj.0 and _root.logObj.1, set _root.logObj.length to "2", and send UPDATELOG. So every SetVariable call on sf runs while the log form is live. Under Mono, the form's list can be scrolling on its window thread while SetVariable pumps messages on the other, and the two threads can end up waiting on each other.

The simplest fix is to move the block that fills the movie's variables so it runs before SHOWLOG, right after the registry values are set. The data itself doesn't change. It still uses the same entries, timestamps and length, and UPDATELOG still runs at the same point and reads them. I'm not trying to add locking or marshal SetVariable onto another thread. That would mean changing production code to satisfy a test, and the hang comes from the order of calls, not from the data. I'll add a short comment explaining why the setup comes first, so nobody moves it back.

The assertions don't change. They still check the window's position of 120|140, the "[5] VB: FSCOMMAND "LOG"" line, "[0] movie says hello", and the movie entries. The timestamps are still computed from Now. Writing them a little earlier shouldn't change which one counts as recent, but I'll confirm that the filtering in UPDATELOG doesn't depend on when SHOWLOG runs.